On level 15, the portal does not behave as players expect. Once the game starts, the tile sitting above the exit portal falls into the portal's own cell, even though a portal cell should never hold a playable tile. What should happen instead is that the tile waits in the cell above the exit portal. When the cell below the entry portal frees up, the tile should come out there, and the tile it came from should be removed. Level 15's goal depends on this.

Today `AllowTileFalling` on `Match3BoardPiece` is a plain property. It returns the stored flag unless the piece is compacted. `EmptyBoardPiece`, which portals build on, overrides only the other property, the one that always returns true. Its doc comment says nothing falls into a hole "unless a subclass (a portal) lets tiles through". Once the game starts, a portal's `AllowTileFalling` gets set. From then on the falling logic treats the exit portal's cell as a valid place to land, so the tile above it drops in. That is the bug.

I will make `AllowTileFalling` virtual and override it in `EmptyBoardPiece`. The getter always returns false, so no hole, portal or not, ever receives a falling tile. The setter still passes the value to the base, which keeps the stored flag. The portal probably uses that flag to know it has opened, but I still need to check how the teleport code reads it. I prefer this to special-casing portals in the falling code, because the rule "a hole never holds a tile" then lives in one place. I also need to rewrite the class comment to describe the new behaviour.

The test in the board-element level tests enters level 15 and takes the exit portal at [8,0] and the entry portal at [0,8]. It should pin down the following:
- The exit portal holds no tile at the start, and (7,0) holds one.
- The first `OnTeleportFrom` reports the exit portal's `Top` as the source.
- After the board settles, neither portal holds a tile, and (1,8) holds one.

Play should be restricted to columns 7 and up, so that matches near the entry portal free the cell below it.